The external-document debug form has two faults. Selecting a document shows the whole root element's text in the metadata box, when only the "info" text should appear. Saving metadata for a document added with an empty edit box crashes, because that document has no metadata. Selection should show just the info text, or nothing if it is missing, and saving should do nothing when there is no metadata.

When a document is selected, the form fills MetaDataEdit from D.MetaData.GetDocumentElement().GetText(). That is the text of the whole root, not the info entry the user cares about. I'll look up the child node named "info" through GetChildNodes().FindNode("info") and show its text. If that node is missing, I'll set the box to an empty string rather than dereference null. The outer D.MetaData null check stays, and so does the Clear() branch.

In the save handler, the existing comment admits the code assumes metadata is present. But documents added with an empty edit box have none, so D.MetaData.SaveToFile would hit a null reference. I'll guard the call on D.MetaData != null and do nothing otherwise. That matches how the display path already treats missing metadata. Tests should cover three cases: a document with an info node, one whose metadata lacks info, and a save on a document without metadata, which should write no file and raise no error.